When the mine is used with a tool that also turns up crystals, the window shows one cart, and that cart pays out every reward. But if the player closes the mine and opens it again before picking, each stored reward gets its own cart, crystals included. So a dynamite blast that found two lots of crystals suddenly shows three carts. Reopening the mine should show the same carts as when the tool was used: crystals get no cart of their own. Picking still has to pay out every stored reward and leave nothing behind.

When the mine window opens with a MineBuilding payload, it clears _disabledCarts, hides every cart, and marks the carts disabled. It then walks GameState.Instance.mineRewardHolder.list and re-enables cart i for each entry i, playing its "Cart(i+1)_idle" animation. Nothing checks what the reward is. After dynamite that finds two lots of crystals, the holder reads 463, 3, 3. On reopening, all three carts appear, although the tool-use path showed only one. The open path has drifted from the use path, and crystals (item_id 3) are the case where they differ.

The fix belongs in the reopen loop. I don't want to touch the stored list, because the crystals must still be paid out when a cart is picked. Dropping or merging them in the holder would lose rewards or change what PickCart hands over. So the loop should skip any entry whose item_id is 3 and leave that cart hidden and disabled, which matches what happens when the tool is used. I'll update the comment above the loop to say crystals are excluded, and still note that at most three rewards are expected.

The test helper that drags the pick from the bottom bar onto the mine needs to take the tool as a parameter so dynamite can be used the same way. The existing pick tests then pass ITEM_MINE_PICK explicitly. The new test adds two MineRewardConfiguration entries for dynamite, each giving item_id 3 with f = 1, and gives the player one dynamite. It uses it and checks the holder is 463, 3, 3 in that order. It then closes the mine and taps the single MineBuilding to reopen it. It asserts that only Cart1 is shown and Cart2 and Cart3 are not. Then it picks carts 0, 1 and 2 in turn. Crystals should rise by exactly 2, item 463 by exactly 1, and the holder should end empty. That pins down both what the cart shows and that no reward is lost or doubled by picking the remaining indices.

The test depends on dynamite's base reward coming out as 463 and before the crystal entries. That is probably how the configuration and reward roll work, but I should confirm it rather than assume it. I also still need to look at PickCart itself to be sure it pays out the whole holder from the one cart, whichever index is picked.